When the pause menu is hidden, the tab that was open (for example Treasures) stays active and its colliders stay enabled. Hiding the menu should switch that tab off along with its colliders, so nothing stays touchable. Showing the menu again should bring the tab back with its colliders working.

At present OnMenuFadedOutEvent disables the background and foreground UIPanel components, clears isShowing and resumes the game. Start calls it as well. It never touches the panel of the open tab, currentPanel. So that tab's UIPanel and its children's colliders stay enabled while the menu is gone, and they can probably still catch touches during play. ActivatePauseMenuUIPanel already switches a tab panel on or off, probably together with its colliders. The simplest fix is to call it with currentPanel and false at this point, rather than writing a new loop over colliders. Because Start also calls this method, I still need to check that currentPanel is valid that early.

The show path has to turn the same tab back on with its colliders. I expect it already does that through ActivatePauseMenuUIPanel, but that still needs a look. A test should open the Treasures tab, hide the menu, and assert that the panel and a treasure's collider are both disabled. It should then show the menu again and assert that both are enabled, with no errors logged.